When the loan or savings calculator works out a term, the months are cut off at the whole month, so any fraction is dropped. A loan needing about 21.1 months of repayments shows 1 year 9 months, which is too short to pay it off, and the savings term falls short of the target in the same way. The term should count the last part-month as a full month. A savings term that comes out negative should be reported as one the calculator cannot work out, not shown as a term.

Both term calculations get a month count as a number with a fraction and turn it into years and months by plain integer conversion. In the loan tool it is Math.Abs of nper.Value, then casts. In the savings tool the value v is split with (int)(v / 12) and (int)v. Either way the fraction is dropped. Working the loan case by hand (10000 borrowed, 500 a month, 6%) gives n = -ln(0.9)/ln(1.005), about 21.1 months. That shows as 1 year 9 months, but 21 repayments do not clear the loan. A term is only honest if it is rounded up, so I apply Math.Ceiling before splitting into years and months. Rounding to the nearest month would still leave a shortfall about half the time.

Whole-month results stay as they are, because the ceiling of an integer is the integer itself. In the loan tool the absolute value is taken first, so the ceiling always works on a value that is not negative. The savings tool instead wraps the years and months in Math.Abs after splitting. A ceiling on a negative v would move it toward zero and give a wrong term, so I add v < 0 to the NaN and infinity check. That case then goes through DisplayUnableToCalculateError like the other bad results.

The hand-worked theory data needs updating. The loan term becomes 1 year 10 months and the savings term (1000 start, 5000 target, 100 a month) becomes 2 years 11 months. The comment should say that terms are whole months, rounded up. The other test rows do not calculate terms, so they keep their values.